RalveLix.ConfigurationUtil.exe can only be used through its window, so a script or another program cannot reapply the network card settings already saved for an application. Running "RalveLix.ConfigurationUtil.exe APP" should apply the cards saved for APP with no window. It should exit with the ConfigurationErrorCode value, so callers can tell success from failure. An unknown application should give AppNotSupported. Separately, the red message that appears under each card's fields while typing should go. Bad IP, netmask and gateway values must still be refused when saving, and the status line should still report the outcome.

Today Program.Main is a void method that enables visual styles and runs MainForm. There is no path that takes arguments or reports a result to a caller. Each NetworkInterfaceEntryControl carries a red lblMessage label. A TextChanged handler on the IP, netmask and gateway boxes refreshes it through ProblemMessage. That private helper restates what NetworkInterfaceView.UpdateNetworkPort refuses: an invalid IP, an invalid mask, or a non-empty invalid gateway.

For the headless mode I want Main to return int and take args. With at least one argument, it hands args[0] to NetworkInterfaceView.UpdateNetworkPortsFromCfg and returns the resulting ConfigurationErrorCode cast to int, without creating any form. With no arguments it behaves as now, runs the window and returns 0. I reuse the view's existing update path rather than adding a second one. That way the window and the command line apply the settings the same way and refuse the same values. STAThread stays, because the window path still needs it. I'll document the two invocations on Main so the argument meaning lives next to the code.

Edge cases come next. Only the first argument matters and any extras are ignored. An application name that isn't supported has to come back as ConfigurationErrorCode.AppNotSupported, and I still need to confirm that UpdateNetworkPortsFromCfg returns that rather than throwing. If it throws, the process would die with an unrelated exit code. Success needs to map to the Success value so a caller can just check the exit code.

Dropping the inline message means removing the _message field, its TextChanged wiring and ProblemMessage. The control's height shrinks from 128 to 108, since the label sat in the band below the text boxes. I prefer this to keeping the label in sync. ProblemMessage is a hand copy of UpdateNetworkPort's rules and could quietly drift from them. The real gate is the save: the form's Save still returns false on a bad mask and leaves the applied file alone, and lblStatus still reports "Saved." on success. Anything that looked up lblMessage by name must stop doing so. I'll check for other references besides the tests.

In the tests, the edit-and-save test loses its two lblMessage assertions but keeps checking that Save fails, that nothing is applied, and that the stored netmask stays "255.0.0.0". After correcting the fields, the applied file should read "lo 127.0.0.2 255.255.0.0 127.0.0.254". ConfigurationUtil_AddressRules drops the message column from its table and keeps only the box, the bad text and the expected UpdateNetworkPort code. Its comment changes to say so.

A new test should pin down the command line end to end. It saves GlobalConstants.Common, starts the executable under mono with "Ei11", waits up to 30000 ms, and expects exit code Success. The applied file should then hold exactly "lo 127.0.0.1 255.0.0.0", which also shows no gateway column is written when the gateway is empty. A second run with "Other" should exit with AppNotSupported. That covers both the apply path and the unsupported-app path without any window appearing.